Finding out which screen is currently visible scans every public field of the GUI manager through reflection on each call. That is wasteful if the check runs often. It can also break: any non-panel field that ends in "Screen", or a null screen field, would cause trouble. The screen set is fixed, so the lookup should be cheap and only look at screen panels.

Right now ShownScreen walks typeof(GUIManager).GetFields() on every call. For each field it calls GetValue and casts the result with `as dfPanel`, then checks whether the name ends in "Screen", whether the panel is visible and whether its gameObject is active. It returns the first matching panel's name, or null. Reflection on every query is costly. The `as` cast also runs for every field, including ones like mMailTextBox. So a "Screen"-named field that isn't a dfPanel, or is null, would hit a null dereference on panel.IsVisible. The panels never change after setup, so I'll resolve them once in the setup method, right after the GUI manager's wiring. I'll store them in a dfPanel[] field and use a LINQ Where/Select, so FirstOrDefault over that array replaces the loop.

The order of the fields stays the same, so which screen wins when two are visible should not change. The cast becomes a direct (dfPanel) cast. A mistyped "Screen" field now fails early at startup instead of with a null dereference later. A null panel would still throw at query time. The file probably needs System.Linq imported, and the System.Reflection import may become unused. A test should show that ShownScreen returns the visible panel's name, and null when none is active.